The record decoder picks each application type by a bare decimal number such as 4096, 8193 or 32770. The code that sets default headers writes the same type codes in hex, such as 0x1001 or 0x2001. Nothing links the two, so a reader has to convert by hand to see that a case and a default header mean the same sensor, and a code could drift in one place and not the other. The decoder should refer to each application type by a readable name shared with the header defaults, and every record type must decode exactly as it does today.

Today the parsing switch matches on literal decimal labels. There are 4096 through 4100 for the analog input family (generic AIN, water level, wind vane, hot wire wind speed, air temperature), 8192 through 8196 for the analog outputs (generic AOUT, the two dimmers, tunable white, tunable white dimmer), and 16384, 16386, 16387 and 16388 for the digital inputs (generic DIN, cup anemometer, rain gauge, switch). The digital outputs use 32768, 32769 and 32770 (generic DOUT, relay pulse, controlled relay). Only the comments and region names tell the reader which sensor each number is.

The problem is that the same codes also appear in Init_Structure, written in hex: 0x1001 for water level, 0x1002 for the wind vane, 0x2001 for the 0-10V dimmer, and so on. 4097 and 0x1001 are the same value, but a reader only sees that after converting. Nothing stops one copy from being edited without the other. I want one named constant per application type, and I want both the switch and the header defaults to use it. The header defaults are moving to APP_WATER_LEVEL, APP_VERSION and the *_LEN constants, so the switch should use the same appid names: APP_GEN_AIN, APP_WATER_LEVEL, APP_WIND_VANE, APP_WIND_SPEED_HW, APP_WIND_SPEED_TEMP, APP_GEN_AOUT, APP_DIMMER_0TO10V, APP_DIMMER_1TO10V, APP_TUNABLE_WHITE, APP_TUNABLE_WHITE_DIMMER, APP_GEN_DIN, APP_WIND_SPEED_CUP, APP_RAIN_GAUGE, APP_SWITCH, APP_GEN_DOUT, APP_GEN_DOUT_LOOP and APP_GEN_DOUT_TIMER.

One alternative would be an enum. But the appid fields in the header structs are assigned these values directly, and the switch compares against the raw decoded type. An enum would need casts at both ends without making the code clearer. Plain integer constants fit both uses as they are. The names for the relay pulse and controlled relay follow the UI's names, Generic DOUT LOOP and Generic DOUT TIMER, which the comments already mention. Air temperature takes APP_WIND_SPEED_TEMP because it is decoded with the Wind_Speed_Temp layout.

There are some constraints. C# case labels must be compile-time constants, so these have to be const, not static readonly. Their type has to convert implicitly to the type of the switch expression. I still need to check that type where the constants are declared. The values must equal the old labels exactly. For example, APP_SWITCH must be 16388, even though the switch case sits after the generic DOUT case in the source, and APP_GEN_DOUT_LOOP must be 32769. 16385 gets no constant in the switch and should keep falling to the default and returning null. The existing comment about that stays accurate. If two constants accidentally share a value, the compiler rejects the duplicate case labels, which is a useful guard.

Beyond this switch and Init_Structure, other places probably compare against these codes too, for example when records are built or written back, or in UI selectors. Those still need a look so they can move to the same names. The constants should be declared once, in a place both files can reach, probably the shared class or partial class in CalmeFen.ApplicationType, rather than duplicated per file.

Behaviour should not change at all, and a test should confirm that. For each application type, feed a buffer holding one record with each channel value (1, 2, 3 and an out-of-range value). Then assert that the same fields, slots and selectors are set and that the same number of bytes is consumed as before. Two cases deserve particular attention: a record of type 16385 must still yield null, and the tunable white dimmer must still fill both outputs. A small test asserting each constant's numeric value would also pin the mapping. That way a later edit to one name cannot silently reroute a sensor type.